The agreement register, modify and copy forms run the same checks, required header fields before saving and whether the agreement's folder exists before opening it, but each form calls them by a different name. The names should match everywhere so the screens are easier to maintain and compare.

Today this register form checks its mandatory header fields through prvcls.Is_Invalid_Mandatories, passing txtDocName, txtTitle, cmbClass and the other controls. Before opening the link, it combines Get_SavePath with txtCode into a folder path, asks objClass.IsDirectory whether that folder exists, and creates it when it does not. The modify and copy forms do the same work through Set_CommitData, ChkValueOf_Commit, IsDir and Exists. The drift comes from naming only. I am aligning this form with the shared commit-header and find-directory names the other forms are moving to, rather than keeping per-form aliases, so that one name means one check.

The polarity of the commit check needs a look. The old name reads as "true when invalid", but the copy form uses the shared name as "true when valid" and wraps it in Not, while here the condition is not negated. I need to confirm the method's return sense and this If's branch agree. A test should pin down two things. Committing with a required field blank must stop the save. Opening the link for a missing folder must create it first, including when txtCode is empty and the path is the save path itself.